Saving and loading a scenario does not work. A saved scenario file holds no usable numbers, and opening one does not restore the picked and fixed numbers; it probably fails outright. I want to save a scenario and later open it to get exactly the same picked and fixed numbers back, replacing whatever is currently selected. Also, on a fresh install with no draws file, the draws list should start empty so the first draw can be entered. At the moment that case does not work. Both are basic workflows a user hits early.

The save handler writes `usedNumbers` and `fixedNumbers` straight to a `StreamWriter`. Both are `ArrayList`s, so `Write` calls `ToString()` on each and the file ends up holding the type name twice around `separator`, with no numbers. The load handler is worse. It reads the whole file into a char buffer, then reads again into a byte buffer that is already at the end of the stream. It Base64-encodes those bytes, searches that text for the separator, and finally casts a `byte[]` to `ArrayList`, which can only throw. `fixedNumbers` is never restored at all.

I'll make the format plain text: each list joined with commas, the two lists divided by `separator`. Loading reads the file, splits on the separator, and splits each part on commas, skipping empty entries so an empty list is fine. Rather than filling `usedNumbers` and `fixedNumbers` directly, I'll first run `btnCancelAll_Click` to clear the current state. Then, for each number, I call `lblNumber_MouseDown` on the matching `lblNumber…` label with a left button for the first list and a right button for the second. That is exactly how a user marks a number, so the label colours and any other state the handler keeps stay consistent without my duplicating that logic. I'll only look at the first two parts, so stray separators are ignored. One edge case: if a number has no matching label, the control lookup returns null, and the mouse handler needs a look to see whether it tolerates that. The numbers are trimmed so spacing in the file doesn't matter.

`readDrawsFromFile` takes `currentDraws` from `DrawsFile.readAllArray` and passes it to `fillDraws`. When no draws file exists, that result is probably null, which breaks both filling the list and adding a first draw. I'll substitute an empty `ArrayList` in that case. Separately, the comment about matching `lblDraw` names is out of date. The list shows zero-padded numbers, so "05" matches `lblDraw05`. I'll correct the comment, though I should confirm the labels really are named with padding. The `ColumnSorterDemo` using is probably no longer needed, but I need to check nothing in this file still relies on it.

Tests should cover a round trip: pick some numbers and fix others, save, cancel all, load, and check that both lists and the label states match, including when one list is empty. Loading over an existing selection must replace it, not merge with it. Starting with no draws file should show an empty list and let one draw be added.